There is no screen where staff can list the supplier invoices already entered, open one to look at it, or start entering a new invoice against a supplier's received delivery notes. Accounts payable users need that screen available alongside the other payables screens.

The screen itself is a new browse form, backed by new invoice and invoice-line edit forms. Building the form is not enough, though: this namespace keeps a hard-coded list of screen name strings covering the other payables and purchase-order screens. It is probably what the application uses to know which screens exist, for menus or access rights. A screen missing from it is likely unreachable, however complete the form is. So the new browse's name has to go into that list. I am adding the browse only, not the invoice edit or line edit. Those are opened from the browse's Add and the invoice edit's Add Line, not on their own, which I believe matches how the other edit screens are handled.

The list is alphabetical, so the name goes between PayableInvoiceAnalysisReportEdit and PayableInvoiceContractVarianceReportEdit. The entries are plain strings, so the name must match the form's Name exactly, PayableInvoiceBrowse. A typo would fail silently rather than at compile time.

The new test opens the browse directly and drives the full flow: Add, match a delivery note, add a keyed line, accept, check the posting, and see the invoice show on the delivery note. It does not go through this list. Whether something else checks registered names against actual form types still needs a look.